The grid-dialog test only looks up the counterparties it inserts by an exact-case prefix of their code. So it never shows whether the database matches text without regard to case, the way the application expects from SQL Server's Greek_CI_AS collation. I want this test to also pin that behaviour. It should find the rows by the lower-case form of the prefix, and the single-row and no-row cases should still behave as now. That way, a case-sensitive test database fails here clearly.

Today the test inserts three rows into Συναλλασσόμενοι whose Κωδικός is the random prefix κ followed by 0, 1 or 2. It then builds sq with WHERE Κωδικός LIKE 'κ%' using κ exactly as generated. Elsewhere that prefix is built as "Κ" plus hex digits, with a capital Greek letter at the front. Because the query uses the same case as the data, the test passes whether the database compares case-sensitively or not. The application probably relies on Greek_CI_AS-style comparisons, so that assumption is left untested.

The smallest change is to format sq with κ.ToLower. Lowering is not a no-op: the capital letter becomes lower-case, and the hex part is already lower-case from ToString("N"). If the database is case-insensitive, the three rows are still found in the same order and the focus, picking and cancel checks stay valid. I add a short comment naming the intent and the SQL Server collation it mirrors, so no one later "fixes" the mismatch back.

The two later dialogs derive their queries by calling Replace on the LIKE clause inside sq. That clause now holds the lowered prefix, so the search text passed to Replace has to use κ.ToLower too. Otherwise Replace silently matches nothing, and the "single row" and "no row" cases run the three-row query instead. The single-row case also lowers the "0" code, which checks case-insensitive equality as well as LIKE. The 'κανένας' value needs no change.